When a property search is opened with a specific agent chosen from multiple offers, and that company is not among the vendors returned, the app quietly shows the first vendor instead. That presents an agent the user never picked. It should show the no-results message instead.

Right now, when MultipleOfferSelectedAgentId is 0 or less, SelectedAgent is the first vendor. When the id is positive, it is the vendor whose CompanyID matches, and if none matches it falls back through a null-coalescing step to agentList.Vendors.FirstOrDefault(). That fallback is the cause. A stale or unavailable company id turns into an unrelated vendor, which then goes into App.SelectedAgent. I'll drop the fallback for the positive-id case and let the lookup yield null. I won't try to patch the fallback with extra logic, because showing a different company than the one chosen is itself the wrong outcome.

After the assignment I'll check for null. If it is null, I stop the loading page, call ShowNoResultsLabel, reset _isTapped so later taps still work, and return before App.SelectedAgent is set. The same check also covers an empty vendor list when no id was chosen. The sibling page already has the identical change. A test should pin three cases: a positive id with no matching vendor shows no results and leaves App.SelectedAgent untouched; a matching id selects that vendor; and a non-positive id still takes the first vendor.